Marking a news item as hot from the admin search results should bring the list back filtered by the same search key, even when that key contains characters such as "+". The current test uses only a plain space in the title, so it would not catch a key that gets mangled on the way back. The test should prove the key survives intact.

The news test builds its title with Unique("News "). It searches for that title with Find, ticks the item's box in the results, and posts btn_Hot. It then expects "共<font color=#ff0000>1</font>条", meaning the list came back narrowed by the same key. A title with only a space does not stress how the key is carried between the search and the postback. A "+" is the classic case: if the key is form- or URL-decoded one extra time, "+" turns into a space. The search then matches nothing, or matches the wrong rows.

So I'm changing the title prefix to "News+" and noting in the comment on the hot step that the key comes back "+" and all. The earlier assertions still hold. The search with Key = "News" still finds the title as a substring. The subtype validation step does not care about the title. If the test fails after this, the page's handling of the key probably needs a look, not the test.